Tests that drive the app through AppSession can only start it with the real service setup. That makes it impossible to open a scenario like a garage that already holds a vehicle. Tests need a way to give the app services of their own at startup, so such screens can be reached and checked.

Today AppSession creates a temp data directory, points MAUI_APP_DATA_DIRECTORY at it, and hands TextScreen.Start the method group MauiProgram.CreateMauiApp, which leaves the test no part in what gets registered. I want a second constructor that takes an Action<IServiceCollection> and passes it on, so the start becomes a lambda calling CreateMauiApp(configure). The existing constructor chains to it with a no-op action, so current tests keep starting the same way. This relies on CreateMauiApp accepting a configure callback, which probably still needs adding or checking in MauiProgram. The callback should run after the app's own registrations so that a test's services can replace them.

I am not using a separate test-only app builder, because that would drift from the real startup. Because params must come last, the action goes first. A test should start a session with a stub registered and then assert that the screen shows it.